The UI test driver gets stuck when one scripted step on a form opens a modal dialog or message box, and the next step has to act on that new window or again on the same form. The step runs inside the timer's Tick. While the nested modal is open, no more Ticks arrive, so queued steps never run and the test hangs until the 60-second deadline. Step-by-step flows such as login retries with messages in between should run through. A failure inside a step should still be recorded, and all forms closed.

Today the Tick handler finds the first open form that matches the type of the next queued step. It dequeues that step and invokes it right there, inside the timer callback. If the action clicks a button that shows a modal form or a message box, the call does not return until that modal closes. A WinForms timer does not re-enter its own Tick, so the driver stops, and nothing closes the modal. A later step for the same form type also has no protection against landing on a form whose previous step is still blocked.

I'll post the action to the target form with BeginInvoke, so it runs from the message loop and the Tick returns at once. The nested modal loop then keeps delivering Ticks, and the driver can answer dialogs and run the steps that follow. Posting also brings a new problem. The same form is still open and matches the step's type, so a later step could start on it while the earlier one waits. I'll track the busy forms in a set and skip them when choosing a target. The form is removed from the set in a Finally block. Exceptions thrown inside the posted action no longer reach the Tick's Catch. So I'll pull the failure handling (record the first failure, clear the steps, close all forms) into a shared routine, and call it from both places.

Tests should check a login form that is clicked several times with messages in between, each step acting in order. They should also check that an assertion failing inside a step still shows up through Check and does not hang the run.